When the versus screen is opened from a map match or from clash mode, it shows the stored opponents. Pressing start can still hand the match a different opponent and partner. The match should use the fighters the player was shown.

In SelectEnemyPlayerScript, the MAP_MATCH branch calls SelectEnemyPlayers. The CLASHMODE branch instantiates one enemy per slot from GameConstants.GetSelectedEnemy(i). Neither branch updates playerNum or subPlayerNum. startMatchButtonClicked probably passes those two fields on to ControllerScript.team2 and secTeam2, so they keep whatever value they had before. The screen shows one fighter and the match loads another.

I could change the start button to read GetSelectedEnemy directly. Setting playerNum and subPlayerNum from GetSelectedEnemy(0) and (1) in both branches is simpler, and it keeps the manual-selection path, which changes playerNum, working as it does now. I still need to check that nothing in the MAP_MATCH branch changes the selection after SelectEnemyPlayers runs.

The test is a theory with two cases: MAP_MATCH at map level 5 expecting opponent 5, and CLASHMODE expecting opponent 10 after stepping past the clash screen. It checks that GetSelectedEnemy(0) is the expected opponent. It then presses start and asserts that team2 and secTeam2 equal the stored selections.